The cost model class used by the edge router has an unreadable name, W3.XW1s, even though its documentation says it improves an initial routing by reassigning edge and segment bends within a channel or bundle. Give it a descriptive name so router code reads clearly.

The router keeps a nullable costModel field of type W3.XW1s. It creates it through the overridable CreateCostModel and caches it lazily in GetCostModel. The name XW1s says nothing about what the class does, and its summary describes improving an initial routing by reassigning bends in a channel. So I am renaming the class to ChannelRoutingImprover along with its constructor. In this file I only change the type references: the field, the return type and the construction in CreateCostModel, and the return type of GetCostModel. Lazy creation and the null-coalescing caching stay exactly as they are.

A pure rename seems better than wrapping the class in an alias or adding an interface, because nothing here needs an abstraction. CreateCostModel is internal virtual, so any subclass overriding it has to change its return type too. I still need to search for other references to XW1s. There is no behaviour change to test. A build succeeding, plus the existing routing tests passing unchanged, is what I expect.